The terminal voucher screens misbehave in a few everyday situations. Clicking Edit on an empty terminal list should simply do nothing, but today it tries to open the entry form. Inside the entry form, a discount saved against one SCN is lost or mis-totalled when another SCN is typed and then the first is picked again. Regenerating a voucher should update that voucher and not add a second header. Users need the totals to stay right when they move between SCNs, and the tests should cover these paths.

The list form's ShowEntry builds a frmTHCEntry for "EDIT" even when ugTerminalList has no active row, so Edit on an empty filter result opens an entry with nothing behind it. I'll return early in that case. In the entry form, GetData recomputes Total from THCItem rows but never resets or accumulates TotalD for the non-"THCItem" rows, so the discount total goes stale once you re-pick an SCN. It also reads Rows[0] of WrkBerthInfo whenever the table merely exists, which fails on an empty table. SaveItem looks up existing rows by Code, not by the tariff it actually stores, so it can duplicate rows. btnGenerate always adds a new THCHdr row. I'll reset and sum TotalD, guard on the row count, select by Tariff.Trim(), and reuse an existing header by VoucherNo, escaping quotes in the filter. I want to reuse the header instead of deleting and re-adding it, so the dataset's row state stays consistent.

Some smaller fixes go with these. The runno error message comes from refsql and not TerminalSql. The lookup dialogs are never disposed after ShowDialog, so I'll dispose them there too.

The test should first filter on an SCN that doesn't exist, E0, and click Edit, to show that nothing opens. In the entry script it should pick E1, save discount D5, then run the existing invalid-SCN path and generate. After that it re-picks E1 and reads unTotal. That value should still be 440, which matches the RE1 total.